Several view models have local variables with misspelled or misleading names, such as "clippigStartSectorOptions", "porsisent", "attrribute", "starsl" and "courseLine" holding a CourseSector. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

In this view model, when the first lap has at least one sector, it builds a sequence of sector label/number pairs for SuggestSectors. The local holding it is named "clippigStartSectorOptions", which is a typo for "clipping". The same kind of problem turns up in other view models. There is "porsisent" for a HudPersistentContainer, "attrribute" in UpdateFromStackDirection, "starsl" for CoursePackage.Value, "readOnlyReactiveCollection" for a plain IReadOnlyList of laps, and "courseLine" for something that is really a CourseSector. I want to rename each of these in place to what it actually holds.

All of them are method-local, so renaming cannot affect callers, bindings or serialization. I'm leaving the resource key Sector_1_ and the parameter names like "CourseSector" alone, because those are contracts. No new test is needed. The existing behaviour should stay the same, so a successful build and the current tests passing is enough.